When a ClassTree node, or a whole subtree, is added under a new parent, its cached Path and Level values can stay stale. The moved nodes and their descendants then report their old location. Adding a branch should make every node in it report its new path and level the next time they are read.

Today the Path getter recomputes only when rebuildPath is set. Add, Remove, Clear and RemoveAt set that flag, and rebuildLevel, on the parent node only. Add re-parents the child with value.Parent = this, but it never tells the child or the child's descendants that their cached values are wrong. A subtree moved to a new parent therefore keeps the paths and levels it computed before. I plan to walk the added subtree recursively through _mainList and set both flags on every node. I'm not clearing lazily from the root, because the flags live on each node and a walk down from the added node is cheap. A renamed ancestor, or a direct change to Parent, will still leave stale paths, and the comments should say exactly that. The sibling ClassTree in the other Mapping namespace needs the same fix and the same comments.

There are edge cases to keep in mind. The child still isn't removed from its previous parent's list. Sorting runs after re-parenting, so it doesn't affect the flags. A test should read Path and Level on a grandchild, move its subtree under a different parent with Add, and check that both values reflect the new position.